The time-and-order-by-stock view has several faults. If the user changes the board before ever touching the stock selection, no new subscription is sent and the view keeps showing the old board. The feed thread and the redraw/resize code use the shared record buffer without coordination, so rows can be torn or lost. When the write position has just wrapped to the start, the newest record is not shown at the top. Clearing the view leaves old records in the buffer, so they reappear. The view should stay correct in all of these cases.

The view keeps a fixed-size ArrayList, frameViewTimeOrderByStock, as a ring buffer. The feed callback asks GetCurrentRowIndexFrameViewTimeOrderByStock for the write slot, writes the record if CheckFilter passes against zStockOld/zMTypeOld, and bumps frameViewTimeOrderByStockCurrentRow. Growth past the end is wrapped to 0 on the next read. The redraw path reads the same index, clones the list, backs off one slot to find the newest record, and walks the copy. Resizing reallocates the buffer. Clearing wipes the grid rows and re-adds blank ones. Only that clear path currently takes a lock on the buffer.

The startup bug is simple. After the initial "*" subscription, zStockOld and zMTypeOld are set, but zStockNew is left null. The existing comment even admits that ProcessCBO sends nothing until a stock combo event fills it, so a board change made first is dropped. Setting zStockNew to "*" alongside zStockOld makes the pending choice match what was actually subscribed. A board change then has a complete pair to send.

For the race, the feed thread's index read, slot write and increment must be one step relative to the redraw's index read and clone, and relative to reallocation. The clear path already locks on the list object itself. I will use the same monitor everywhere rather than add a separate lock object, so all four paths agree. Monitor is reentrant, so a reallocate reached from inside the clear path's lock does not deadlock. I need to confirm that ReallocateFrameViewTimeOrderByStock resizes the existing ArrayList in place rather than assigning a new instance. If it replaced the object, threads would be locking on different monitors. In redraw I only hold the lock for the index read and the Clone, then release it before touching the grid, so UI work never blocks the feed thread.

The off-by-one is in the back-off. The write index points at the next free slot, so the newest record is one behind it. The current code only decrements when nRow is greater than 0. When the index has wrapped to 0, it starts at slot 0, which is the oldest entry, and the top row is wrong. The newest record in that case is at Count - 1, so the 0 case should map there. With the read and clone now under the same lock as the write, the old comment's reasoning about a record slipping in between calls no longer applies. The real reason is the next-slot convention, and the comment should say so.

On clear, the grid is emptied but the buffer keeps its entries, so the next redraw repaints stale data. I will clear the buffer too and rely on ReallocateRowsGridTimeOrderByStock to pad it back to the grid's row count. I still need to check that this path really does refill the buffer with blanks to the same count, because the redraw and GetCurrentRowIndex expect a matched size. An empty buffer at that point should drive redraw into its Rows.Clear branch rather than fail. If the index is 0 with no data yet, the redraw starts at the last slot; that slot should be a blank entry, which the draw loop probably already tolerates.

Tests should pin down several cases. Changing the board before any stock selection sends a new subscription. After exactly Count writes, with the index wrapped to 0, the top grid row is the last record written. After a clear, no earlier record is redrawn. Concurrent feed writes during resize and redraw neither throw nor leave the index beyond the buffer size.